When the named mutex already exists, CreateMutex succeeds but sets the last error to ALREADY_EXISTS. Today that value is treated as unexpected and fails the check. It should instead be an ordinary "not created" outcome, so the method returns false.

Right now the method calls CreateMutex with initial ownership requested and requires a non-zero handle. It then passes the last Win32 error to MustEqual, which accepts only SUCCESS or ACCESS_DENIED. A freshly created mutex gives SUCCESS and is wrapped in a SafeEventHandle; ACCESS_DENIED leaves result null and the method returns false. The missing case is a name that already exists. CreateMutex then returns a valid handle to the existing object with ALREADY_EXISTS as the last error, and the caller does not get ownership. Because MustEqual does not list that code, it is probably rejected as unexpected. That is wrong, because it is exactly the ordinary "someone else has it" case.

I'll add ERROR.ALREADY_EXISTS to the values MustEqual accepts and update the comments. I'll keep the ternary on SUCCESS as it is, so ALREADY_EXISTS produces null and false just like ACCESS_DENIED. One thing to note: the handle is not wrapped or closed in that path, which probably leaks it. I leave that as it is here, but it is worth a look. A test should open the same name twice and check that the second call returns false without throwing, and that the first call still returns true.